The shared four-row test fixture has XOR-shaped outputs (0.1, 0.9, 0.9, 0.1). That symmetry lets some assertions pass by coincidence instead of proving the behaviour. One example is the chart test that expects the combined input axis minimum to come from a single line. The fixture should be asymmetric and the expectations should say what is really meant. The training test should also state its output activation function rather than rely on a default.

The fixture rows give outputs 0.1, 0.9, 0.9, 0.1. Linear rescaling of that column to [-1, 1] or [0, 1] gives a mirrored pattern. Code that normalized the wrong way, or over the wrong range, could still produce it. The chart test in the other suite checks that turning off automatic minimum on tChartInJK sets the minimum to the inJ_line minimum minus 1. That only holds when inJ's minimum is the lower of the two plotted lines. With symmetric data that is probably luck, not intent. I'll make the fourth row's output 0.9 so the column becomes 0.1, 0.9, 0.9, 0.9. The rescaled expectations are then -1, 1, 1, 1 and 0, 1, 1, 1. The chart assertion should compare against the smaller of the inJ_line and inK_line minimums, minus 1, since the axis covers both series.

Changing the data may shift what the middle-split training test sees. That test splits at iMiddle = 2, trains two epochs at learning rate 0.1, and expects testing MSE 0 at index 1. It currently leaves the output activation at whatever TrainingParam defaults to. I'll set OutputActivatedFunction to Sigmoid explicitly so the result doesn't hinge on a default that could change. Other tests that read this fixture probably also need a look, in case they depend on the old fourth output.